The timeline model keeps a small cached search position so it can find the current frame quickly. That cache is exposed through a property called `InnerClass`, a name that says nothing about what it holds. Anyone reading the interpolation code, the frame collection's insert, remove and move handling, or the animation struct-tree code that resets it has to work out what "InnerClass" means. The property should have a name that says it holds the state of the most recent frame lookup. Every place that reads or resets it should use that name, and behaviour should not change.

The timeline holds a `SearchState` instance under the property `InnerClass`. The value lookup reads `InnerClass.Position` as a starting hint. It uses that position only if it is below `Frames.Count` and the frame there has a `FrameIndex` no greater than the requested index. Otherwise it starts from 0. It then walks forward while the next frame's index is still within range, and stores the final `i` back into the cache. `FrameCollection` calls `ClearSearchState()` on insert, on remove, and after moving an item. So the cache is clearly "where the last search ended." The name `InnerClass` describes the type's shape and not its role, and that is the whole problem.

I will rename the property to `LastSearch` and keep its type, getter-only form and initializer. I considered renaming the `SearchState` type as well, or folding `Position` straight into the timeline. But the type name already fits, and moving fields around would be more than a naming fix, with more risk. A plain property rename keeps the semantics exactly the same. Every use changes together: the read and write in the lookup, the three reset calls in `FrameCollection`, and the reset in the animation struct-tree module, where frames are added and removed directly. I also need to search the project for any other references, such as bindings, reflection by name or serialization, because those would not fail at compile time. That still needs a look.

Behaviour should be identical, so the existing tests should do. If I add one, it should check that looking up frames in increasing order, then inserting or removing a frame, still gives correct values. That shows the cache is still cleared through the renamed property, and that a stale `Position` at or past `Frames.Count` falls back to 0.